The non-campaign starting hand has no structure upgrade card. Because of that, the building-upgrade test has to hand one over through a GiveCards broadcast before dragging it onto the building. The starting inventory should hold one CardUpgradeStructure1 so a fresh non-campaign player can upgrade a building straight away.

At present the test boots "c3", finds the HouseTech1 clone's BuildingUpgrade, and broadcasts GiveCards with a single CardUpgradeStructure1 to simulate a bullseye or level-up pack. Only then does it play the card from hand onto the building. It asserts that an UpgradeTask exists and that the inventory count of that card falls to 0. The broadcast is only there because the starting CardInventory in the save prefab lists CardStructGun1 and, outside campaign, CardTechSoldier1, CardGrantTickets1, CardOpenBullseye1 and CardUpgradeAccel1, but no structure upgrade card.

I am adding "CardUpgradeStructure1": 1 to the non-campaign branch of that inventory string. Campaign saves are left without it. The test then loses its GiveCards call and its comment now describes the card as coming from the starting hand. The count of exactly one matters, because the assertion of 0 after playing relies on it. If the test kept its broadcast, the count would be 2 and would end at 1. I still need to check that "c3" boots a non-campaign save, and that no other test asserts the exact starting inventory.